When a carrot cell respawns, both respawn paths end with their own refresh call instead of the display refresh the rest of the cell uses. The respawned carrot should come back with its idle animation, correct draw order and an up-to-date display, refreshed the same way as any other cell.

Both respawn paths, the method ending just before RespawnCarrot and the RespawnCarrot coroutine itself, do the same steps. They log the idle animation name, play the idle clip on m_blockerSpinModel without randomness, lift the blocker one step with changelocalZOrder(1), and then call mtRefreshCellView(). Elsewhere in the cell, the refresh after a state change goes through updateCellDisplay(). For example, changeCellType refreshes that way after changeCellTypeTo. So mtRefreshCellView is probably a leftover name, and the respawn paths should use the same refresh as the rest of the class.

I'll replace the call in both places and keep everything else unchanged: the idle animation, the z-order step and the trailing yield break in the coroutine. I won't add a wrapper that keeps the old name, because that would leave two names for one refresh. I still need to check whether anything else calls mtRefreshCellView. A test should respawn a carrot and check that the cell shows its current type and blocker display, and that the blocker sorts one step above the cell.